Factory machines such as transit depots now need to keep their inventories in a central pool owned by the factory manager. They hold a pool index rather than a private inventory. Today the manager has no way to hand out, look up, return or pre-check pooled inventories. It also has no place to store factory-wide persistent info such as bonus upgrade levels per machine type. So machine code that expects these services can't be wired up. Add pooled inventory management and persistent factory data to the factory manager so that machines can request, use and release inventories by index and can query upgrade bonuses.

Right now FactoryManager holds simulation update lists, the main bio terminal count and a SimRig, plus a helper that converts local voxel positions to global ones. There is nothing about inventories. TransitDepotInstance is gaining an inventoryPoolIndex field, which implies some owner that maps an index to an Inventory. The manager singleton is the obvious owner, since machine instances are structs and can't easily hold shared reference data. A new PersistentFactoryInfo class with a bonusUpgrades dictionary also needs a home reachable from machine code, so I'll keep one instance on the manager and expose it through GetPersistentData.

For the pool I'll use a List<Inventory> plus a List<int> of freed indices. A single list keeps indices stable. Freed slots get reused before the list grows, so a long session of building and demolishing machines doesn't make the pool grow forever. Every new entry goes through one factory method that calls InitData, so every pooled inventory starts out initialised. GetInventoryForPool grows the list lazily up to the requested index instead of throwing. That covers loading a save where indices were assigned before the pool existed in memory. When an inventory comes back, I swap in a fresh inventory at that slot rather than clearing the old one. Anyone still holding a stale reference then can't corrupt the next owner's data.

Edge cases: a return with a negative index, one at or past the list count, or one already in the free list is ignored. That stops a double return from putting the same index in the free list twice and handing it to two machines. ValidateInventoryPool walks a strided range of indices, forcing each to exist, and sets retrieveAsyncInventoriesSuccessful. It's written as a coroutine so callers can yield on it, even though the work is synchronous for now. The flag starts out true.

Tests should check the following. Requesting after a return gives back the freed index. A double return doesn't duplicate it. An out-of-range get extends the pool with initialised inventories. After a return, the slot holds a different, fresh instance. The call sites that store and release inventoryPoolIndex in the depot and other machines still need a look.